Profile image and signature uploads are saved on disk under whatever extension the client's file name carries. A file like "page.html" gets stored in the Images folder as-is. Every create and update path for users, drivers, fleet and mobile profiles should refuse a file that is not an image, with an argument error. The update methods should also fail clearly with "User not found" when no matching user exists, instead of carrying on with nothing.

Each upload block in these user services builds the stored name as a new Guid plus Path.GetExtension of the client-supplied FileName, then writes the stream under wwwroot/Images. Nothing checks what the file is, so any extension the caller sends ends up on disk. The same few lines are repeated in every method that handles profile_Image, profile_image or profile_signature, so the fix has to reach every copy, not one.

I'll route all of these through one helper, GetImageExtension, that takes the IFormFile, decides whether it is an acceptable image and returns the extension to use, or throws ArgumentException. Keeping it as one shared helper means the rule lives in a single place. Since it runs while the name is being built, a rejected file fails before any folder is created or any bytes are written. I'll need to check how each service class reaches the helper, and that an empty extension is also refused.

In this file the update path looks up the user with FirstOrDefaultAsync and carries on even when it finds no match; I'll throw KeyNotFoundException("User not found") there, as the sibling update methods will. One sibling method also tests profile_Image when it means profile_signature, and copies the wrong stream; that gets corrected alongside. The test should upload a one-byte "page.html" to each create and update method, once as image and once as signature, and assert ArgumentException every time.